The transaction history page shows the same number for Tier Miles as for Club Miles, because both totals are seeded from the member's club-miles balance. Tier Miles should start from the member's stored tier-miles balance, so members see their real tier progress.

When TransactionHistoryViewModel builds its initial TransactionHistoryModel, TotalClubMiles and TotalTierMiles are both set from MemberDataHelper.GetMemberDataPreferences().MilesBalance. The comment above the initializer even says both totals start from the same MilesBalance, so the duplication looks intentional, but it is wrong. The stored member preferences also carry a TierMilesBalance, which is the value the tier total should use. The fix is to seed TotalTierMiles from TierMilesBalance and to reword the comment so it names both sources.

I am not reworking how the totals load. They are still read from the stored preferences once, at construction. If the member has never been loaded, both probably default to zero, and that behaviour stays as it is. A test should open the transaction history page and wait for its first load to finish. It should then assert that TotalClubMiles and TotalTierMiles match the fixture's club and tier balances. Those must be two distinct values, so that copying one into the other would fail the test.